The framework test suite does not check a couple of template features or what clicking the Play button actually leads to. I want the tests to confirm three things: that the identity template exposes a normalized product id, that a field template's key/value pairs resolve as configured, and that pressing Play switches the main menu off. Without these checks, regressions in any of them would go unnoticed.

The startup test already asserts that the Storage.Local storage template can be found and that Menu.Main is active at start. I'm extending it to look up the TemplateUtIdentity template and expect ProductIdNormalized to be "comexamplegame". That looks like the product id with punctuation stripped and lowercased, but that is my guess. I'm also looking up the "Field.Social" TemplateUtField and expecting its Pairs entry for "twitter" to return the profile URL. Both lookups depend on the test project's template data defining these templates, so I still need to confirm they exist there.

In the animation test, clicking Button.Play comes first today and only the "Press" clip name is checked. If Play takes the main menu away, the Button.Menu clicks that follow may behave differently. I'm moving the Play click to the end so the Slide speed checks of 1 and then -1 run against the untouched menu. After the Play click I'm adding a "wait 0.1" step, because the menu change probably doesn't happen on the same frame. Then the test checks that the Press clip still played and that Menu.Main prints as inactive.